The upper info box on this form carries its own leftover validation handler that forces the text to a whole number. The constructor wires it in and then unhooks it again, which is confusing. The upper box should be handled exactly like the lower one, by the shared info validation only, with the stray integer-truncating path gone.

Right now the designer setup subscribes textUpperInfo_Validated to textUpperInfo.Validated. That handler casts Grand.Text.Val of the text to int and writes it back, so any fractional or non-numeric content would be truncated. The constructor then does a -= on that handler before adding Info_Validated to both info boxes. If InitializeComponent runs first, which is probably the case, the unsubscribe cancels the designer wiring and the handler is dead code. If the order were ever different, the two handlers would both run on the upper box and the integer coercion would leak through.

Rather than keeping the unsubscribe as a guard, I delete the handler method, its designer subscription, and the constructor's -= line together. Deleting only the method would break the designer reference. Info_Validated stays attached to both boxes. A test should confirm that validating textUpperInfo behaves the same as textLowerInfo and never rounds the entered value to an integer. I still need to check that nothing else references the old handler name.